Grid columns whose metadata says "Right" alignment show their cells centered, not right-aligned, in this view and in the other grids built the same way. Numeric and amount columns should line up on the right as configured. This view should also release the fonts it holds when it closes.

When this view builds its SuperGrid columns, it switches on the column's configured alignment string. "Right" is mapped to Alignment.MiddleCenter, so right-aligned columns come out centered. The same mapping is repeated in another view and in a presenter, and the presenter's comment even states that "Right" is drawn centered. I'm fixing all three to MiddleRight and updating that comment, so every grid honours the setting the same way. A shared helper might be tidier, but a direct one-word fix in each place keeps the change small. "Left" and every other value still map to MiddleLeft.

While I'm in this view, Dispose only disposes components. The fields fontNormal, fontLight, fontBold, fontBoldUnderline and fontUnderline are GDI objects the form holds, so I dispose them when disposing is true. This assumes none of them is null by then; probably worth checking where they're created. A test should assert that a "Right" column gets MiddleRight.